The Ethernet TCP server and client misbehave in a few ways. A client that connects can be picked up by the connection monitor before it is fully accepted. The list of active clients a caller asks for can be stale, even though the connection count and the ActiveClientsChanged event are up to date. Connecting as a client reports success and marks the connection active even when the connect failed. A pending receive that fails, for example when the socket drops, can throw on a background thread. All of this should be reported accurately and handled quietly, because callers depend on these values.

In the accept callback, the ConnectionInfo is added to monitorInfo.Connections before connectionInfo.AcceptClient(result) runs. Until AcceptClient returns, that object has no Client. The monitor pass walks Connections, so it can meet an entry whose Client is still Nothing and fail, or drop it. The fix is to call AcceptClient first and then add the connection. That way every entry the monitor sees is complete. The Communication server's accept path has the same ordering issue, and I'm fixing it the same way so the two servers stay consistent.

In the monitor pass, after building ActiveClientList, the code updates _ActiveConnections and ActiveClientArray and then raises ActiveClientsChanged. It never stores the list in _ActiveClients. If GetActiveClients reads _ActiveClients, which I still need to confirm, callers get an old or empty list while ActiveConnections already shows the new count. Assigning _ActiveClients = ActiveClientList next to the other two fields keeps all three in step before the event fires. This is better than rebuilding the list separately inside GetActiveClients, because then there is one snapshot per pass instead of two that could differ.

Both client connect overloads build a new ConnectionInfo, call AwaitData, then set _ConnectionActive = True and return True without checking anything. The existing comment says the constructor catches a failed connect and leaves Stream as Nothing. So a refused connection still reports success and marks itself active. I could check _Connection.Stream IsNot Nothing here instead. The cleaner option is to let the constructor own the flag: leave it False on failure, set it on success, and have both overloads return _ConnectionActive. That way the flag and the return value can't disagree. I need to confirm that the success path inside ConnectionInfo really sets _ConnectionActive. Otherwise every connect would now report False. The outer Catch that sets it False stays as it is.

ReceiveCallback runs on a thread-pool thread. EndReceive throws if the socket was closed or reset while the receive was pending, and an unhandled exception there can take down the process. Wrapping the whole body in Try/Catch ends the receive loop quietly on error. A zero-byte read still stores the collected text in response and sets receiveDone, same as before. One thing stays open: on the exception path receiveDone is not set. Anything waiting on it would then wait for its own timeout, if it has one. I should check who waits on it.

Other edge cases: if AcceptClient throws, the connection is now never added, which seems right. Connecting by host name still returns False early when the ping fails, and nothing here changes that.

Tests should cover the following. Start a server, connect two plain TcpClients, and wait for ActiveConnections to reach 2. Check that GetActiveClients lists exactly the clients' local ports as RemotePort, and that ActiveClientsChanged fired at least twice. Check Readavailable's message bytes, address and port, sending to all clients and to a single one, and that Server_stop gives the clients an empty read without crashing the receive loop. For the client side, connecting to a port nobody listens on should return False and leave the connection inactive.